The mount and pet panel still sets its star sprites, item icons and quality backgrounds by calling helper methods directly on the UISprite instances. The rest of the project now reaches these helpers through the shared UIResourPath static class, so this file fails to build or falls out of step with the others. These calls should route through the shared helpers, with the same images shown as before.

In the panel's refresh code, each of the three star sprites is set with star.SetAllSprite using "SmallStar" or "SmallStar_bk", depending on whether item.Star is greater than k. Item icons use icon.SetAllIcon with ResourceType.Item, and quality frames use quality.SetQualityBgGrid(mapnode.Quality). These all look like extension methods on UISprite. Since other files are changing with this one, the extension forms are probably being removed or moved, and their replacements are static methods on UIResourPath that take the sprite as an explicit argument. The name UIResourPath is unusual, but it is what the rest of the code uses. I will keep it as it is.

The fix is a mechanical swap. I keep the same ResourceType, the same sprite names and the same arguments, and I add the target sprite as a parameter. For SetAllSprite and SetAllIcon the sprite goes second, after the resource type. For SetQualityBgGrid it goes first. The null guards on mapnode and the SetActive calls around these calls stay as they are.

I still need to search this file and the rest of the project for any other remaining extension-style calls. I also need to confirm that the UIResourPath signatures match this argument order.

A test, or a manual check, should confirm three things: filled and empty stars still track item.Star, icons and quality frames still appear for non-null mapnode entries, and the iconId fallback branch still shows its icon.